The remoting proxy classes for key types expose value properties such as Fval, Pval, Qval and Sval. Today these accessors read and write the underlying implementation on whatever thread calls them. Other proxies route their calls to the owning thread, and these should do the same. Off-thread reads and writes of key values then go through the same thread that owns the wrapped objects. This matters because scripts and tools often touch keys from worker threads, and the key objects expect to be used on their owning thread.

In this file the property accessors for Fval, Pval, Qval and Sval go straight to Impl. The getters for the reference types wrap the result in a new RPoint3, RQuat or RScaleValue, passing __Sync, and return null when Impl returns null. The setters cast the incoming value to the matching R-wrapper and store its Implementation. None of them checks which thread it is on. Another key proxy even carries a comment saying its accessors do not marshal to the main thread and run on whichever thread calls them. That inconsistency is the gap I am closing.

The fix I prefer is a guard at the top of each accessor. If InvokeRequired, the getter calls Invoke with a Func that re-reads the same property and casts the result back. The setter calls Invoke with an Action that assigns the property, then returns. Because the delegate re-enters the property itself, the existing body runs unchanged on the owning thread. That keeps the null check, the wrapper creation with __Sync and the cast to the wrapper type in one place. I do not duplicate the Impl access inside the lambda. I keep the guard on the same line as the get/set brace so the existing comments and bodies stay as they are. The same pattern has to go into the other key proxies, including the Bezier key and the TCB-style key, across all their float and vector properties, so the behaviour is uniform.

Edge cases: a getter that returns null still returns null through Invoke, and the cast to the interface type handles that. A setter given a non-wrapper still throws InvalidCastException, now on the owning thread, and presumably surfaces through Invoke. A test should read and write each property from a background thread and check that Impl is touched only on the owning thread. It should also check that values round-trip and that the direct path still works when InvokeRequired is false.